Clean up redundant namespace noise across the bookshelf app's sources. Several files spell out `System.Windows.Forms.` on types that are already imported, and some carry `using` directives nothing uses. This clutter makes the code harder to read. Behaviour must stay the same.

In the `Bookshelf` startup path, the three error dialogs all call `System.Windows.Forms.MessageBox.Show` by full name. These are the "already open" warning from the mutex check, the failed-start message and the `Process.Start(update)` failure. The file already imports `System.Windows.Forms`, since the class derives from `Form` and implements `IMessageFilter` unqualified, so the prefix adds nothing. I shorten each to `MessageBox.Show` and keep the Russian texts, captions and return codes (0 and 1) exactly as they are. The one risk is ambiguity: another `MessageBox` type reachable from this file would make the short name resolve differently or fail to compile. I still need to check that nothing like that is in scope.

Alongside this, I trim unused usings in the sibling files, such as `System.ComponentModel`, `System.Drawing.Text`, `System.Runtime.InteropServices`, `System.Xml.*` and a stray `System`. I also simplify `ShelfList : ListBox` and `DrawMode.OwnerDrawFixed`. There is no behaviour to test beyond a clean build with no new warnings, plus a quick launch to confirm the dialogs still appear.